Nothing in the gun battle tests covers a challenge battle: opening the combo board from the world map's challenge point, pressing Go into a stage, and fighting it to a win. It is unknown today whether such a battle hands the hero the stage's own gun, and only that gun. I want that flow pinned end to end, so a regression in the challenge path shows up.

The existing tests in this class start with Battle(), which boots straight into a regular stage. The challenge path is different. It is entered from WorldMap/Points/ChallengeMissionPoint, and the ChallengeWindowView board slides in, so I wait until its transform sits at x == 308 before tapping. Go is tapped twice: the comment says the first opening shows a tip first. Then the Test_Qi scene loads. I seed progress[3011] = 1 and set PlayerPrefControler.firstOpenRandomMission = 1 so the board opens on the combo board's second stage, the flame gun's. The exact meaning of those values probably needs a check against the challenge setup code.

What the test must pin down: after StartButton, the hero's currentGun has gunID 1201, and exactly one of hero.guns is active, so the stage's gun replaces the loadout rather than adding to it. The battle must end via delegateGameOver with a win inside 120 seconds, and LoggedExceptions must stay empty. I hook delegateGameOver before the start so no result is missed.